The out-of-resources popups (out of coins, crowns, kitsune chips and PvE energy) are registered in the host only as bare objects carrying the popup component. They have no buttons, so a test cannot press "go to shop" or close on them by path, and the left "buy the missing amount" control is not a real button. The popup is also being widened to cover energy and kitsune chips. I want all four popups built with working go-to-shop, close and buy-missing buttons, so tests can drive them the way a player would, for example a battle started without enough stamina.

Right now the host's Prefabs table builds Menu_OutOfPVEStamina, Menu_OutOfCoins, Menu_OutOfCrowns and Menu_OutOfKitsuneChips each as a plain Entry with the menu_ShopOOR component. Nothing else is attached. The Buttons table, keyed by component name, creates a child button for each listed method, but it only lists menu_ShopPackPreview's CloseMenu. So the popup has no ButtonGotoShop or CloseMenu child to press, and its buttLeft field gets no clickable object.

This matters more now. LocalUser is starting to route every resource shortfall through menu_ShopOOR: staminaPVE and kitsune popups get set up with a type and amount instead of just being opened. menu_ShopOOR gains a Setup that takes a resource type and price. The new stamina test presses the popup's ButtonGotoShop by full path and expects the shop to open at the energy refill, with nothing spent. That press only works if the harness builds a button with that name under the popup.

For the right-hand and close actions, the Buttons table is the natural fit. One entry for menu_ShopOOR listing ButtonGotoShop and CloseMenu covers all four prefabs, since they share the component. The left button is different. Setup calls buttLeft.gameObject.SetActive(true), so the code shows and hides that field itself. A separate named button from the Buttons table would not be the object the code toggles. Instead, I fill the buttLeft field with a panel that has a Button added, and give that button a persistent listener to ButtonBuyMissing on the popup's menu_ShopOOR. I should still check that ButtonBuyMissing exists on the popup under that name. Then pressing buttLeft behaves like the player's tap, and its visibility follows the popup's own logic. All four popups need the same treatment, so a small static helper that returns the configured Entry is better than repeating the lambda four times.

A few things still need a look. Set's lambda must return what the field expects. It currently returns the button's GameObject, since the Button is added to the object Hub.Panel builds, and I should confirm buttLeft's declared type accepts that. The listener must target the component on the same instance (go), not the prefab. Menu_ShopPackPreview's entries are left as they are.

Tests should pin down the full path. A battle started with stamina short should show the popup header naming the energy shortfall and the left button text with the missing amount. Pressing the popup's ButtonGotoShop should open Menu_Shop with the ENERGY REFILL row, and stored stamina use and currency should be unchanged. The existing coins test should keep passing through the go-to-shop tap and land on the BAG OF COINS row at its new position.